Status tags added through either `AddStatusTag` overload on `ClickableObject` ignore the `isSnappedToScreen` argument. A caller can ask for a tag pinned to the screen, but the tag is always created as if that flag were false. Callers that need screen-snapped tags, such as alerts that should stay visible, cannot get that behaviour. The requested value should reach the created tag.

Both `AddStatusTag` overloads take `bool isSnappedToScreen = false`. They build the tag data with `CreateNewTagInformation` and raise `OnAddObjectStatusTag`. Neither passes `isSnappedToScreen` on, so the flag is silently dropped. The call hands over everything up to `associatedEventUID` and stops there. `CreateNewTagInformation` probably has a trailing parameter for the snap flag that defaults to false, which is why this still compiles. I need to confirm that parameter exists and sits in that position. If it does, the fix is to pass `isSnappedToScreen` as the final argument in both overloads. I won't restructure the overloads or set the flag on the tag after it is created. That would duplicate what `CreateNewTagInformation` already does.

Nothing else should need to change, as long as subscribers to `OnAddObjectStatusTag` already read the snap field from the tag information. I'd check that. Callers that leave the argument out still get false, so their behaviour stays the same. A test should call each overload with `isSnappedToScreen` set to true and assert that the event payload carries true. It should also check that omitting the argument still gives false.